Deleting an item from the marker/route/polygon tree can crash or remove the wrong thing. After a marker is removed, the handler goes on to check the selection again, and the selection has already moved. One delete should remove exactly the one selected item, and nothing more.

The delete handler tests treeView1.SelectedNode.Parent against Nodes[0], then Nodes[1], then Nodes[2], each as an independent if. When the first branch runs, it removes the marker from objects.Markers and calls node.Remove(). The existing comment already warns that SelectedNode may then move or become null. Execution still falls through to the next Parent checks, though. If the selection lands on a node under another branch, a second item is deleted from routes.Routes or the third collection. If it becomes null, dereferencing .Parent throws.

The fix is to make the three branches mutually exclusive, so that only the branch matching the selection at entry runs. I could instead capture the node once at the top. But the branches already each read SelectedNode, and else-if is the smallest change that matches the intent. I'll update the comment to say the later checks are not repeated.

A test should delete a marker whose removal moves the selection onto a node in another group. It should assert that only the marker collection shrinks.